When a user unticks transport types on the trip export screen, the generated or shared PDF ignores that choice. Only the unselected payment cards and excluded trips reach the export call. The export should leave out the transport types the user deselected, matching what the period page already sends.

Today the save page calls GenerateAndDownloadTripExportPdfV2Async with FilterFrom, FilterTo, the Xtat values of the unselected payment tokens, TripSelection.ExcludedTripIds and UserNotes. It does this in two places: the download-then-share path, which runs when the file is missing or not yet downloaded, and a second call further down. Neither passes transport types. The select-period page already builds that list inline. It takes the TransportOptions that are not selected, flattens their TransportTypes, and casts each one to TransportTypeEnum, because the API expects what to exclude, not what to include. The export method probably gains a transport-types parameter, and that signature still needs checking.

I'd rather not copy that LINQ chain a second and third time. I'll move it into a static Unselected helper on TripExportSelectModalityViewModel, then use it on the period page and at both save-page call sites with TripSelection.TransportOptions. The comment next to the first call should also mention transport types. A test should pin down that only unticked options contribute, that an option with several transport types contributes all of them, and that an empty list comes back when everything is ticked.